When a yellow flag is thrown, the safety car's automatic restart setting has no effect. The race stays under yellow until someone manually opens the restart countdown, even when auto-start is enabled with a delay. The flag display is also misleading: the "auto restart" flag image appears on later heats waiting to start, not during a yellow that will restart on its own. A yellow should hand over to the restart countdown once the configured delay has passed. While that restart is pending, the auto-restart flag should be shown.

Today, throwing a yellow calls SetRacingYellow on the safety car, records yellowTime_ from data_.raceTime_, and switches to RaceState.RacingYellow. Nothing later compares the elapsed yellow time against Config.SafetyCar.AutoStartDelay, so AutoStartEnabled does nothing in that state. The flag image logic picks YellowFlagImage whenever the state is RacingYellow. AutoRestartFlagImage is used only in the not-started branch for later heats with HeatAutoStartTime > 0. That is the wrong meaning for that image.

In the periodic update, next to the existing per-lane deslot handling, I check for RacingYellow with auto-start enabled and race time minus yellowTime_ at or above AutoStartDelay. When that holds, I call ShowStartWindow so the normal restart countdown runs. ShowStartWindow then has to fire exactly once per yellow, not on every tick while the countdown runs and the state is still yellow. For that I add a one-shot field and reset it when the yellow starts, in the same place yellowTime_ is set. A second yellow then gets its own auto restart. I considered comparing against a stored restart time, but a boolean is clearer. In the flag logic, RacingYellow with auto-start enabled shows AutoRestartFlagImage. The not-started heat branch goes away, so a pending heat falls through to the existing over/red handling. I should still check that nothing else relies on the image for heat auto-start.

A test should run a yellow with auto-start enabled and confirm the start window opens only once the delay has fully elapsed, since the comparison is >=. It should confirm the window opens only once during that yellow, and that a later yellow triggers it again. It should check the flag image for auto-start on and off, and that the white-flag override still applies only under green.